The goods-set screens (the ToolPanel and the PrintList) need a print-set data layer. Today the set base class only carries presentation settings. It cannot list, create, rename or delete goods sets, and it does not remember which set was used last. The base needs that surface so concrete proxies can supply the behaviour and the UI and tests can drive it.

The set base class, the one holding IndexPage_SingleSelectItem, holds only presentation data. The main window's ToolPanel needs to create a set by name, rename a copy and pass it to Update with one argument, delete, and list sets. Callers work against the base type, so the operations belong on it. I'm adding virtual GetPresent, Select, Create(string), Update(object, object detail = null) and Delete(object), each returning SQLResult. The defaults return an empty SQLResult, so a proxy that overrides nothing still gives back a result object and does not throw. This follows the approach I'm using on the item proxy base. I'm choosing virtual methods over abstract ones so existing subclasses keep compiling.

I also need LastSetId with a private setter and a SetLastSetId method, so the last used set is changed in one place. The derived set proxy still has to override these methods against the database. Tests should create, rename and delete a set through the proxy. They should check that the tenant id is set, that renaming a copy leaves the original's name unchanged, and that the database row gets the new name.